The key-binding list in the options menu uses variable names that insult the input system instead of saying what the values hold. Someone maintaining the rebinding UI cannot tell from the names that one value is the binding's position in the action and another is a per-iteration copy held for the clear-button callback. Rename them to describe their role, with no change in behaviour.

For each action, the loop walks over `action.bindings` and keeps a running counter that goes up once per binding, composite parts included. The current name, `inputSystemNotSmart`, says nothing about this. For each binding that is not part of a composite, it builds a clear button. Before adding the onClick listener, it copies the counter and the binding into locals named `inputSystemIsTerrible` and `horrible`. The lambda then uses those copies. If the binding is composite, it scans forward from that index through the following parts. Otherwise it disables the action, calls `ApplyBindingOverride` at that index with an empty path, and re-enables it.

The copy of the counter is needed so that each closure holds the index of its own iteration rather than a shared value. That is why I keep it as a separate local instead of folding it into the counter. I rename the counter to `bindingIndex`, and the copies to `thisBindingIndex` and `thisBinding`, so the "this iteration" role is plain. Every use has to move together: the increment at the bottom of the foreach, the start of the composite `for` loop, the `isComposite` check, and the `ApplyBindingOverride` call. These names are local to this method, so nothing outside needs editing. A check would confirm that clearing a plain binding and clearing a composite both still act on the right index.